Obstacles hit while the player is shielded currently just stay where they stand, with no visible reaction. They should fly off and vanish, as monsters do. The obstacle demo scene should also show this happening, so the behaviour can be watched in a run.

Today ObstacleBase.BeAttackedAnimation drops an item and plays the hit particle, then calls PlayHitObsAction, which is empty. So a shielded hit leaves the obstacle standing, and nothing stops a second hit or blast from running the drop and particle again. I'm giving the base class a fly-off coroutine that mirrors the monsters' one, plus a knocked-away flag that Init resets so pooled obstacles come back clean. The coroutine can only start while the object is active in the hierarchy. The flag means a later blast does not restart the coroutine, so the obstacle keeps moving at six times the run speed.

For the demo scene, I'm laying one extra CommonObstacle at z 450, ahead of the existing one at 510. Put hands back a reference to it in a static field on Scenes, and ObstacleDemo can report its state as not laid, standing, flying off or gone. Tests should check that HP stays 100 after a shielded hit, that a blast during the flight doesn't change its speed, and that it is hidden after a second.